Level 8-3 has no scene of its own, so Nekro's legs fight never actually happens in the game flow. The only place it is set up is inside a test, which builds the legs arena by hand and then loads Level 8-4 instead. We want Level 8-3 to stage the legs encounter itself. A leg should fall on a player, pin him, stand for a while, and break under his blows. Once the legs are broken, the way to the level's end opens. The legs should appear when the players reach their arena.

Right now the scene dispatcher maps level names to builders. It covers Level 7-3, then jumps to Level 8-4 for Boss8, with Mouth and Nekro after that. Level 8-3 has no case, so it probably gets only whatever default setup the other levels share. The leg test fills that gap with a mode hook that builds a BossLegs object. That object has one BossLeg child, a target sprite and a disabled end checkpoint. The test then runs Level 8-4 with all of that bolted on. So the behaviour is tested, but it lives in the test rather than in the level.

I'll add a Legs builder to the scenes and hook it to Level 8-3. It reuses the same values the test proves out: 2 seconds between legs and after the last fall, no leech groups, a leg on the Destructible tag and layer with a Death particle child, life 2, fall speed 20, smash damage 3, stay time 3, a 2 by 2 smash collider and half a second before the smash. The end checkpoint comes from LevelEnd() rather than a hand-made inactive object, so breaking the legs leads into the level's real exit. I'm not activating the legs directly. I'll hide them and reveal them through a Zone called "Arena" at 22, the same way the other bosses are met. That lets the test use BossTests.Meet instead of forcing the objects active.

The test should then load Level 8-3 and meet the BossLegs. From there it takes the leg from its children and the end from legs.end_checkpoint. It should pin down three things. First, the leg lands and damages the player by exactly 3. Second, punching frees him while the leg is grounded. Third, after the leg breaks, the end checkpoint becomes reachable. I still need to check that LevelEnd() starts out inactive the way the hand-made checkpoint did.